When a salary slip is saved with a period that is typed into the period box but does not yet exist in the payroll period list, that period never shows up in the Periode Gaji list. Saving a slip should register a new period once, and only if it is missing. A year-month id such as "2025-02" should get the first and last day of that month, its year as the fiscal year, and the current user as its creator. Otherwise the period list drifts out of step with the slips that refer to it.

The slip entry form's SimpanData runs the slip insert through DataRepository.Provider.ExecuteNonQuery, shows "Data Telah Disimpan" and clears the form. Nothing touches PeriodePenggajian, so a period typed freely into cboperiode exists only on the slips. I will add a small static helper that runs after the slip insert and before the message. It uses PeriodePenggajianService to check for an existing IDPeriode, ignoring case, and inserts one if none is found. That gives one row per period no matter how many slips share it. When the text parses exactly as "yyyy-MM", TanggalMulai is the first of the month, TanggalBerakhir is start plus one month minus one day, and TahunFiskal is the year. Any other id is stored without dates rather than guessed. DimasukanOleh comes from ClsSetting.sUserFullname. The form needs usings for System.Globalization, System.Linq, the entities and the service.

On the test side, the existing slip test picked the only grid row with Single(). Once another test adds slips for other periods, that call will fail, so I will filter on IDPeriode "2024-03". The new test saves two slips for "2025-02" (Citra and Dedi), opens FrmDaftarPeriode and calls Single on IDPeriode in the grid's data source. That pins down the no-duplicate behaviour. It also checks 1 Feb to 28 Feb 2025, fiscal year "2025" and "Administrator" as the creator, which is probably the test user's full name. That value still needs checking in the test setup.